When a document with slides is compiled for the preview, rendering each slide to an image blocks the UI thread until every slide is done. The app freezes while this happens. Compiling should hand control back right away, and the preview should still show every slide as an image.

Inside Compile, when options.RenderSlides is set, each slide gets its own renderer task. The code then calls Task.WaitAll(renderers) synchronously, even though the method is already async. So the caller, which is the UI thread, is held until every image exists. I'll switch this to await Task.WhenAll(renderers). The later loop that reads task.Result stays correct, because every task has finished by then. Once the method really yields, work can carry on elsewhere and overlap. That is why _slidecache becomes a ConcurrentDictionary, with Remove replaced by TryRemove, and the slides list becomes a ConcurrentBag. If I wrap everything in a Task.Run instead, the UI thread is freed, but the shared state is still touched from several threads, so I still need the concurrent collections.

A test should start Compile and check that the returned task is not yet completed. It should then confirm that each slide turns into one data:image/jpeg entry and that no raw slide text leaks into the output. A second test should cover a document whose slide refers to a missing type. After that fails to compile, hiding and showing the preview with a fixed document should still bring the preview up to date.